When connecting to Photon and joining a room through the Rx stream, a failed step does not stop the flow. After a failed master-server or lobby connection, or a failed rejoin, the coroutine keeps going, and subscribers can get OnNext after OnError. The stream should stop at the first failure and end cleanly with its error as the last notification.

Right now the join coroutine yields to ConnectMasterServer and then ConnectLobby and carries on whatever they produced. Then it calls JoinRandomRoom and goes on to the room-list and creation logic even if we are already in a room or have lost the connection. The rejoin-failure branch is worse. It disconnects, calls observer.OnError, then emits OnNext("ReJoinRoomFailed"), which breaks the Rx rule that nothing follows an error. Then it falls through to GetRoomList and JoinOrCreateRoom on a dead connection, as the existing comment itself admits. The helpers probably report failures to the observer but give no result back, so the simplest way to decide whether to continue is to check Photon state after each yield. I check PhotonNetwork.connectedAndReady, and after the random join I also check PhotonNetwork.inRoom, since a success there means the job is done. In the rejoin branch I emit the status string first, then OnError, then break out. A test should confirm that a failed rejoin produces "ReJoinRoomFailed" followed by exactly one error and nothing else, and that a failed connection attempt never reaches the room-creation step.